Two method names in this UI class are misspelled: "RefreshVideAdsState" is missing an "o", and "RefresLimitTime" is missing an "h". The misspellings make the code harder to search and read. Please give both methods correct spellings without changing what they do.

RefreshVideAdsState is public. It is called from VideoAdsPlayFinish and from the else branch of InitVideoState. RefresLimitTime is private and is called only from UIUpdate, where it reads DataManager.Instance.dataPlayerInfo.m_LimitTime. Both names are simple typos, so the fix is a pure rename: the method bodies stay untouched, and every call site in this file is updated in the same edit. I am not adding an old-name alias. This file contains no other callers of the misspelled names, and a shim would keep the typo alive.

The private method carries no outside risk. The public one might be referenced from other scripts, or hooked up by name in the Unity editor through a UnityEvent, SendMessage or Invoke string, and those would break silently. That still needs a look across the project and its scenes and prefabs. Behaviour does not change, so a compile check, plus confirming the video-ad and limit-time UI still refresh, is enough to verify it.